The demo runner and the unit tests each build the light row and the sign row from their own hand-written placeholder setup, and the two copies have already drifted apart. The placeholder names differ, and the sign placeholder sits at a different depth in each. The tests therefore do not check the scene the demo actually runs. Jobs 4 and 5 should be built in one way that both the demo and the tests use. That way a passing test says something about the demo's output, and future tweaks cannot drift again.

Today `Job4_LightRowReplacesThePlaceholder` and `Job5_SignRowOfEitherPrefabThirteenBelow` each create a generic "placeholder" object under a "contenidor" parent and fill in `posaLlums` or `posaCartells` fields inline before calling `Start()`. `Program` does the same work again with "llumsPlaceholder" and "cartellsPlaceholder" under "nivell". In the demo the sign placeholder sits at (0, 20, 0), while the test uses (0, 20, 1) and asserts the row ends up at (0, 7, 1). The values are duplicated and already inconsistent, and nothing ties them together.

I'll move both setups into public static methods on `Program`, `Lights` and `Signs`, that take the container as a parameter. The demo passes its level object and the tests pass `Obj("contenidor")`. Keeping two copies and merely re-aligning them would fix today's mismatch but leave the same trap for next time. Passing the container, rather than creating it inside the helper, lets the tests keep asserting that the row is reparented under "contenidor". For the sign depth I'll use z = 1 so the existing (0, 7, 1) assertion still holds. That moves the demo's sign row to z = 1. `Row` probably prints only names or x positions, but I should check that the demo's printed output is unaffected.

In the tests, the placeholder names are now the helper's names, so the "was destroyed" checks must look for "llumsPlaceholder" and "cartellsPlaceholder". Otherwise `GameObject.Find("placeholder")` would pass vacuously. The x offsets, clone names, root position and parent assertions stay as they are and should pin down the shared setup. I also need to confirm that the test file can call `Lights` and `Signs` unqualified, probably through a static import of `Program`, and that this doesn't clash with the test class's own `Obj` helper.